The Bentley2ToMDX catchment map still names units by their concrete unit, such as square meters for catchment area and a unitless value for subarea percent of total area. Code in other areas is moving to the unit index names that the unit conversion manager now uses. Without the same update, this map falls out of step and probably stops building once the old names go. The map should read and convert exactly as it does today: the same area values, and subarea percentages still returned as fractions, so 60% comes back as 0.6.

The catchment data map registers "Hydrologic_Area" (Combined alternative) and "HMIGeometryScaledArea" (Existing alternative) with UnitConversionManager.UnitIndex.SquareMeters. Two subarea routines set the working unit of "SubareaCollection_PercentOfTotalArea" to UnitIndex.UnitlessUnit so that percentages read back as fractions, as the comment says. Across the other calculation code, the same uses are switching to names based on what is measured: Area, Elevation, Flow and Percent. UnitSystemIndex.Si also becomes SI. Most likely the old members are being retired from the enum, so this file has to follow or it will not compile.

For the two area fields I switch to UnitIndex.Area, the same choice the unit hydrograph loader and the Melrevik reader make for "Hydrologic_Area" and "HMIGeometryScaledArea". The percent field needs more care. The Melrevik code uses UnitIndex.Percent for this same subarea field, but it wants percent values. This map relies on fractions: the composite-coefficient logic after the subarea read expects 0.6, not 60. So I use UnitIndex.Fraction in both places and keep the existing comment. Using Percent here would quietly scale every composite result by 100. I am not changing the "HMIGeometry" Coordinate2 entry or the CompositeTc result, which uses Time.

Correctness depends on each new name meaning the same as the name it replaces. I still need to check that Area resolves to square meters in working units and that Fraction behaves like the old UnitlessUnit for this field. If either does not, the change turns from a rename into a change in behaviour. A test should pin down both outcomes. A catchment with known area and scaled area should map to the same numbers as before. A subarea entered as 60% should read as 0.6 in both routines, so the composite runoff coefficient stays unchanged.